Several local variables in the notification page code-behind have names that mislead or mean nothing. `turkei` is a German-looking spelling for the Turkey country entry. `placeholderList` actually holds the selectable workplaces. `defaultSifat2` is the default title for the second person. A maintainer reading the picker setup has to stop and work out what each variable holds. The request is to give these locals names that say plainly what they contain, in the project's Turkish vocabulary. Behaviour must stay exactly the same: same picker defaults, same item lists, same titles.

In the page's setup code, the country pickers take their default from `_ulkeler.FirstOrDefault(u => u.Id == 201)`, which is stored in a local called `turkei`. It is then assigned to both `GelenUlkePicker` and `GidecekUlkePicker` when it is not null. Just above that, `defaultSifat2` holds the first `_sifatlar` entry whose `SifatAdi` contains "Üretici", and it becomes the default selection of `IkinciKisiSifatPicker`. That picker is then disabled. In the handler for `GidecekIsletmeTuruPicker`, a `List<object>` called `placeholderList` is filled with anonymous `{ Id, Adi }` items. These come from `_depolar`, `_subeler`, `_haliciIsyerleri`, or all three with bracketed prefixes, depending on the chosen business type. The list becomes the `ItemsSource` of `GidecekIsyeriPicker`, and its count decides the picker title.

None of this is broken. The problem is that the names work against the reader. "turkei" looks like another language's spelling, and everything around it is Turkish, so `turkiye` fits the `_ulkeler`/`UlkeAdi` vocabulary. "placeholderList" suggests a temporary or dummy list, but it is the real list of workplaces the user picks from, so `isyerleri` matches `GidecekIsyeriPicker`. The "2" in `defaultSifat2` only makes sense if you already know it pairs with `IkinciKisiSifatPicker`. `defaultIkinciKisiSifat` spells that pairing out.

I'm keeping this to a pure rename inside each method rather than reorganising anything. One option would be to pull the Id 201 lookup into a named constant or helper. Another would be to replace the anonymous `{ Id, Adi }` objects with a small type. Both would be reasonable later, but each changes more than naming and widens the review. Renaming local variables cannot change what the compiler emits in any way that matters here.

There are a few things to watch. Every use of each local has to move together. In particular, `turkei` is read again after the first `if` block, for `GidecekUlkePicker`, so both the null check and that assignment need the new name. The anonymous type's `Adi` property must not be renamed, because `ItemDisplayBinding = new Binding("Adi")` resolves it by string at runtime. A rename there would compile cleanly but leave the picker showing nothing. The same holds for the binding paths "SifatAdi" and "UlkeAdi", which stay untouched. I should also check that no existing local in those scopes already uses `turkiye`, `isyerleri` or `defaultIkinciKisiSifat`.

The same tidy-up applies elsewhere, so I'm doing it in the same pass. In this page's ID-scanning code, `dolarIndex` is the position of the first '<' filler character after "TUR", so `fillerIndex` describes it. `yy1` becomes `yy`, next to `mm` and `dd`. In `SyncService`, `normalizedStatusInt` is a string holding the numeric status code, so `statusCode` is more honest. All of these are local renames with identical logic.

There is no new behaviour to cover with tests. A manual check is enough, and a UI test would do the same job. On opening the page, both country pickers should default to the Id 201 entry. The second-person title picker should show the "Üretici" entry and be disabled. For each business-type branch, the workplace picker should list the right names, including the bracketed prefixes in the mixed case, and show "İşyeri bulunamadı" when there are none. The sync status filter should still map "Bekliyor", "Sunucuda", "Tamamlandı"/"Tamamlandi" and "Hata" to their codes.